The Options dialog switches on update-type names that no longer match the rest of the program, which now uses None, Client, Server and Both. As a result the dialog can show, disable or save the wrong path for a given installation type. The dialog should load and save the WelleVel directory and server paths correctly for each mode, using the same names as the main form and recovery points.

Both Select Case blocks in the Options form, the one that fills the dialog and the one that saves it, test Rules.Options.Update against welleVel_Connector and xPlanToolkit, and the one that fills it also tests against xPlanWEB. Only Both is shared with the names the other code uses. The recovery point restore and the new recovery point creation test Client, Server and Both, so the enum in Rules.Options probably uses those names plus None, and this form must follow. I work out the mapping from what each branch does. The branch that removes TabPath and saves no path is the no-update mode, so it becomes None. The branch that disables txtServerPath and fills txtWelleVel_DirectoryPath is the client install, so it becomes Client. The branch that does the reverse becomes Server. I could keep the old names as enum aliases, but that would leave two vocabularies for one setting, so I rename them in place.

The rule for saving stays the same. Each mode writes only the paths it shows, so a disabled, empty box never blanks a stored path, and None writes nothing. frmMain needs the same renaming for its label colours. A test should set each mode in turn and check which controls are enabled or removed on load. It should also check that saving changes only the matching stored path, and that None leaves both paths untouched.